On the input sheet's ideas list, clicking the checkbox of an unlinked idea does link it in the database. The list is then rebuilt so that linked ideas come first, but the checkbox on the screen can stay blank even though the item's checked state is true. Users then cannot tell whether the click worked, and they may click again and undo the link. After a click, the box should show a tick on the screen as soon as the list is rebuilt, matching what is stored.

When an idea is toggled, the change handler checks IdeaChanged and, if it is set, calls UpdateIdeasTab1 to write the link and DisplayIdeasTab1 to refill clbIdeas. It then clears the flag. The data side works: the link row lands in InformationTilknytning, and GetItemChecked on the rebuilt row returns true. The visible checkbox, though, can keep the old unticked image. My guess is that the CheckedListBox does not repaint the row after its items are swapped out during the mouse handling, so the stale image survives until something else invalidates the control.

The simplest fix is an explicit clbIdeas.Refresh() right after DisplayIdeasTab1, inside the same IdeaChanged branch. That forces an immediate, synchronous repaint of the rebuilt list. I prefer it to an Invalidate alone, which only queues a paint and could still leave a gap, and to reworking how the list is rebuilt, which is a bigger change with more risk. It also repaints only when something actually changed, so no extra work happens on other paths.

The test has to pin down the case the user sees. It sets up one idea already linked to an input and one unlinked idea. It clicks row 1, the first unlinked idea, at the checkbox area using real MouseDown and MouseUp events, then pumps messages. It then checks that the input has two links and that row 1 reports checked. Because the state was already right before the fix, the test must also look at the screen: it grabs the leftmost 14 pixels of row 1 and expects some dark pixel where the tick is drawn. This depends on the form being visible and unobscured on the desktop, which is probably worth keeping in mind if it runs headless.